The challenge quest main panel does nothing useful in the test host. It does not fill in the boss timer, the chance count, stamina, rewards or the schedule. Its start button does not open the quest info. The schedule entries are built outside the panel. The panel should show the current battle and the upcoming ones from the portal status. The prefab preparation the host does must support this, so tests can drive the screen.

This file preloads prefabs and patches them so the engine host can run them. For the challenge quest it only loads MenuChallengeQuest. Now that MenuChallengeQuestMain's setup reads its timer format with LocalizeTable.GetText(m_boss_timer_text.text), the prefab's timer text has to hold the key itself. So I load MenuChallengeQuestMain and set m_boss_timer_text's text to "CHALLENGE_BOSS_TIMER" through the existing get helper. The other choice is to hardcode the format in the component, but then the panel would no longer follow the localize table. Probably the key also needs an entry in the table; that still needs a look.

In the adventure loop I also touch the AdventureEngine component on each prefab, since its animators drive the engine part. The adventure tests are dropping their settleAnimators and finishAnimations helpers, so the real animator events now have to end those page changes. A test should open the challenge screen and check the timer text and the schedule entries. It should also check that an adventure page change completes without any manual event calls.